Unticking automatic jitter correction sets the match back to none but leaves the existing dc/dt result in place as if it were still valid, even though the scans now carry different fringe shifts. Turning it off should force dc/dt to be recomputed. A separate problem: the undo/log message for a deleted meniscus data point should name the scan as the graph labels it.

When chkJitterAuto is unchecked, the handler sets Scans.DoMatch to 0 and logs "Automatic jitter correction turned off.", and nothing more. The fringe shifts then change: the test expects scans 15 to 24 to carry +1 after the fringe-shift check. Any earlier dc/dt result was built on the old alignment, yet DCDTComputed probably stays true, so later steps would use stale data. I'll call InvalidateDCDT() in that branch, right after the log line. That is cheaper and clearer than recomputing on the spot, because the user may switch on manual jitter next. The else branch, which turns automatic on and clears chkJitterManual, needs its own look to see whether it already invalidates. The test should click chkJitterAuto, check the FringeShift pattern, and assert that DCDT.DCDTComputed is false.

Separately, the message for a deleted point names its scan through Scans.ScanList(Scans.SetMap(e.SubsetIndex)). That indirection probably doesn't always match how the graph's subsets are ordered. graSetMeniscus.PeString.SubsetLabels(e.SubsetIndex) is the label the user actually sees, so I'll use that.